The static property map built for a ReflectComponent type comes back empty, so every component type ends up with no registered properties, and subclasses have no hook to declare their own. Each component type should be able to declare its properties, with a derived type's map holding its base type's properties followed by its own.

Today CreatePropertyMap<T> just returns a new PropertyMap<T>, and nothing ever puts entries into it. There is no hook a component can override to describe its properties, so every type-level map stays empty. I want a protected virtual RegisterProperties(PropertyMap) on ReflectComponent with an empty body. Subclasses override it, call base first, and then add their own properties, which gives the inherited-first order. To fill a type's map I need an instance to call the virtual on, so CreatePropertyMap<T> builds a throwaway prototype with Activator.CreateInstance(type, true) and registers into the map it is about to return. A static per-type registration method would be the other option, but it cannot chain through base the way a virtual override does.

The edge cases are abstract types and types that lack a parameterless constructor, which cannot be instantiated. For those I check IsAbstract and look for a constructor taking no arguments, public or non-public, and fall back to an empty map. A consequence is that constructor side effects run once, during map creation. Subclasses still need their overrides written, and those should probably be checked. Tests should pin the base-then-derived order, the empty map for abstract types, and that a private constructor still works.